Two checks are missing from the tests. One should confirm that the catalog list fills the width of its scroll view. The other should confirm that the overtime tissue work order's progress counts only real buckets. A non-bucket item that pays out, or the last bucket being counted again, must not add units. Without these checks, regressions in layout or progress counting could slip through unnoticed.

Today the catalog test confirms that catalogListContainer is the ScrollRect's content, has 10 children, and has its seventh entry non-interactable. It never checks the container's width. I want the horizontal sizeDelta to be 0, which means it stretches to the viewport instead of carrying a fixed width. In the work order test, a Meat bucket of 30 is dropped once the tissue step is current. The test then checks that Progress is 30 only after that drop.

I'll assert 30 right after DropBucket. Then I'll drive the DepositMachine directly: first CalculatePayout on a TerrainSpike, which pays but is not a bucket, then AwardDeposit with 50 and Meat. I'll assert that Progress stays at 30. Calling the machine directly is more reliable than staging a second physical drop, and it covers the case where the previous bucket lingers as the last deposited item. The production fix probably needs to clear or check that state, so that still needs a look.